The coca exchange manager carries a block of twenty empty public methods with meaningless names, and the UI's extra exchange handlers call them. Pressing those buttons plays a sound and does nothing else. Those handlers should drive a real exchange action, and the dead methods should go so the manager reads clearly.

Today CocaManager ends with a region of no-op methods, such as JNEHCIGPLEG, FKJFKCAKLMG and KAHLKPMIGAO. The comment says UICocaManager's extra handlers (OnExploseGoldClickedA–G, OnTapButtonClicked… and so on) call them, and nothing shows what they were meant to do. I am repointing every such handler at MinValue instead of giving each empty stub a body. That way one real CocaManager behaviour serves all of them, and the twenty names can go. I still need to check what MinValue does: probably it resets the exchange amount to its lowest step and refreshes the text. I also need to check that nothing else reaches these names, for example serialized scene events, SendMessage or another script. Otherwise deleting them breaks things silently.

The null guard in each handler stays as it is. With no CocaManager instance, a click still only plays its sound and does not throw. The doc comment on OnTapButtonClickedA now names MinValue. A test should open the trade panel and press an extra handler. It should then assert that the shown amount matches the MinValue state and that Engine.Exceptions stays empty. The existing Max/Minus/Exchange flow should still move coins to coca.